The resx readers in the translation code carry a `data` local that only mirrors `reader.Value` and is reset in several places, including one reset whose comment claims it handles empty values. That misleads readers about how empty values are handled. The readers should stay behaviourally identical, just clearer.

In the resx reader, `data` is set to null when a `data` element starts, assigned `reader.Value` on a Text node, copied into `resources[key]`, and then nulled again. Nothing ever reads it except that one store. The comment on the reset says it lets empty data text be stored, but it doesn't. The stored value comes from the Text node, and the surrounding comment already explains that a pending key without value text is dropped by resetting `key` and `getDataValues`. So the `data` resets only add confusion, and I'll write `reader.Value` straight into the dictionary.

The same pattern sits in the other resx reader, so I'll clean both up together. I'll also drop similar pass-through locals in the drug formatting helpers, along with a bracket substring that recomputes `IndexOf` when `startIndex` and `endIndex` are already available.

Behaviour shouldn't change. A test should pin down that a `data` element with an empty `value` stores no entry and doesn't leak into the next key, and that normal entries still map correctly.